The race-result screen builds its "next stage is locked" toast by looking up the message with a bare literal ID, 1110. The same number is copied in other result pages, so it is hard to read and easy to let drift. That ID should get one shared, named home.

In UipRaceResult, when the next child stage is locked, the toast appends GameMessageManager.Instance().GetString(1110). This happens in two branches: one checks CareerManager.GetCareerChildIsLock and the other checks QuickMatchManager.GetCareerChildIsLock. UipGoldResult repeats the same literal in its matching branches. Nothing says what 1110 means, and changing it would mean finding every copy by hand.

I'm putting a named constant, MSG_LOCKED, on CareerManager, which already owns the career lock logic. I'll use it in both branches here, the quick-match one included, so the two paths stay tied to one value. I'm not adding a separate QuickMatchManager constant, because both show the same lock message. UipGoldResult gets the same swap, and UipHome gets the same cleanup for its product IDs. The constant has to keep the value 1110 so the toast text stays the same. A test should check that a locked next stage still produces the same toast string in both career and quick-match results.